The private field holding the current playback second in the testvoice audio player is misspelled as currentSccond. That makes the time-display code harder to read and search. It should be spelled correctly, and the shown mm:ss/mm:ss playback time must not change.

In testvoice, ShowAudioTime splits music.time into hours, minutes and seconds. It stores them in currentHour, currentMinute and currentSccond, then formats the text as "{0:D2}:{1:D2}/{2:D2}:{3:D2}" with the clip's minute and second. The misspelling sits right beside clipSecond, which is spelled correctly. It is only a naming wart, but anyone grepping for "Second" misses it. I'm renaming the field to currentSecond at the declaration and at its two uses in ShowAudioTime. The arithmetic and format string stay exactly as they are.

The field is private, so no other class should reference it. Still, I'll search the rest of testvoice for any other occurrence before compiling. Nothing is serialized under that name, because it's a private non-[SerializeField] int, so no saved scene data depends on it. The related StatusSwitch cleanup, which renames obj to isRoam, is the same kind of readability fix. A check only needs to confirm that the time text still reads the same mm:ss/mm:ss during playback.